The warning checks in the flange plate design code return an int? that is null when a condition holds and a message code when it fails. Each one spells out the null as (int?)null, and similar redundant casts appear elsewhere in the solution. The casts add nothing and make these one-line checks harder to read. Please remove the redundant casts in these checks, as part of the wider cleanup, without changing any result. Every check must keep the same comparison, the same boundary behaviour and the same message code when it fails.

Each of these private checks returns a single conditional expression. CheckBoltSpaHOnBeam, CheckBoltMinSpaHOnBeam, CheckBottomPlateWidthOnBeam, CheckBottomPlateWidthOnSupport, CheckTopPlateWidthOnBeam, CheckTopPlateWidthOnSupport and CheckBeamSetback all do the same thing. They compare a plate, bolt or setback dimension against a beam or support dimension, return null when the comparison holds, and otherwise return a Messages value cast to int. The null branch is written (int?)null. That cast once let the compiler find a common type between null and int. The method's return type is int?, and conditional expressions can be target-typed, so the compiler can infer this on its own.

The plan is to drop the (int?) on the null branch and keep the (int) on the Messages branch. That second cast still matters. An enum member does not convert implicitly to int?, so without it the expression no longer types correctly. I also won't move the cast to the other branch, writing null : (int?)Messages.X. Keeping the int cast on the enum side matches how the rest of the class converts message codes. The return type already states that the result can be null.

This only compiles cleanly if the project's language version supports target-typed conditionals. The same kind of edit is going into other projects: the DirectlyWelded check loses its (int?) on ReportsInfo.BeamFlangeInSupportId, and the IS800 fin plate code loses (double?) on its reduction factor. So the build settings probably already allow it, but I still need to check the language version of this project before relying on it. The other files in this cleanup remove unrelated casts: the (DesignCodeBase) casts before GetAreaReduction, the (Article) cast on Material, two (int) casts around MathEx.Trunc, and (double) casts on cope dimensions and PERCENTAGE_VALUE. Those only work if the underlying member types already match. That belongs to those files, but the whole solution has to build together.

The comparisons must stay exactly as written. TransverseSpacing < bfTop, (TransverseSpacing − nominalHoleW)/2 > K1, BottomPlateWidth > bfBot, TopPlateWidth < bfTop, the skewed width / cos(skew) + |HorizontalEccentricity| < GetSupportWidth(), and SetBack < min(TopPlateLength, BottomPlateLength) all keep their strict operators. An equal value still produces the warning. I will leave the multi-line layout of the support-width and setback checks in place so that operator precedence stays visibly the same: the addition still binds before the comparison, and the comparison before the conditional.

No behaviour should change, so a test only needs to confirm that. For each check, a case just inside the limit should return null. A case exactly at the limit should return the matching Messages code as an int. A skewed case, such as width 8 at 60° projecting to 16 against the support width, should show that the projection and eccentricity are still included. If these pass both before and after the edit, and the build succeeds, the cleanup is done.